Two sync handlers in the asset screen call `opMan.DoOperation` without checking whether the operation manager exists. When it hasn't been set up, the form crashes with a null reference. The handlers should quietly do nothing in that case, not throw.

In both handlers the code builds an `IPSyncOperation`, wraps it in a list, and calls `opMan.DoOperation(iOps)`. Then it reads `opMan.HasErrors()` to decide whether to show "completed with errors!". Neither path checks `opMan` first. If the field is still null, probably because the manager wasn't created or was torn down, the call throws a NullReferenceException. The comment says `DoOperation` blocks the UI thread, so this runs on the UI thread, and an unhandled exception there takes down the screen.

My fix is a plain null guard that returns right before `DoOperation` in each handler. This keeps the change local and doesn't alter the flow when a manager exists. Building the operation list before the check is harmless. I also considered creating a manager on demand. I'm not doing that, because I don't know from here how `opMan` gets built, so adding a guard is the cautious choice. A test should show that each handler returns without an exception and without a message box when `opMan` is null, and that it behaves as before when the manager exists.